The channel record class is hard to read and check against the record layout. Offsets into the record are written in hex (0x42, 0x11, 0x16 and so on), while the comments and worked examples around them use decimal, such as "a 200-byte record gives idx_endPatt 134". Locals in the audio parsing and template code have meaningless names like num, num2, num4 and str2. I want the class cleaned up so that offsets read in decimal and locals say what they hold. Behaviour, the bytes read and written, and the display strings must stay exactly the same.

Many field accessors in this class read the record relative to idx_endPatt, the anchor that sits 0x42 bytes before the end of the record in every format except _2016_04_30. The type byte is read at idx_endPatt - 0x11, and other fields at - 0x10, - 0x16, - 0x17 and - 0x18. The worked example beside them already reasons in decimal. To check the code against a comment like "200-byte record gives 134", I have to convert 0x42 to 66 in my head. That mismatch is the main readability problem, so I'll write all of these offsets in decimal: 66, 17, 16, 22, 23, 24. The -10 offset used for the 16-bit field is already decimal and stays as it is. Each offset keeps its exact value, and the comments switch to decimal as well, so code and prose agree.

The audio track parsing appears twice, once in the property that builds a newline-joined string and once in the code that fills _listAudioLayer. Both use the same opaque locals: num for the index of the track count, num2 for the skip length in bytes, num4 for the start of the current track, num5 for the PID, and str/str2/str3 for the codec and language. I'll rename these to idx_count, nSkip, idx_track, pid, codec and language in both copies, and rename the video PID local to vpid. I considered folding the two loops into one shared helper, which the duplication invites. I'll leave that for later and keep this change a pure rename, so each loop can be compared with its old form line by line. The parsing stays the same: the skip count at name length + 8 times 4, the 7-byte stride, the codec switch, the "---" substitution for three NUL bytes, and the early break on a nonzero seventh byte.

Several small expressions carry noise that hides intent. The channel-type getter stores "U" in a local only to return it at the end, so it can return the literal directly. The Array.Copy in the name setter casts expressions that are already int, so those casts go. The 16-bit setter allocates new byte[2] and then immediately overwrites it with the result of Service.IntToHex16, so the allocation goes. The favourite bitmask becomes 1u << (int)(numFav - 1). I keep the int cast on the shift count because I haven't confirmed numFav's declared type, and the shift needs an int count.

In the template load and save code, the local named xmlFiles holds an XmlTemplate, and the loop variables listChannelS3 and listChannelS are single channels that only look like lists. I'll rename them to xmlTemplate and cha. num and num2 become idx_insert and idx_next, and I'll update the existing comment about why RemoveAt(idx_next) removes the old copy after the Insert. The break right after the move is still what stops enumeration of the modified list, so it stays.

The main risk is mistyping one of the hex-to-decimal conversions or mixing up renamed variables between the two audio loops. I'll check each constant against its old value and leave the signatures and surrounding code untouched.

A test should pin down the values read from a fixed 200-byte record in a non-_2016_04_30 format: the type string for bytes 0, 1 and another value, the fields at anchor offsets 16, 22, 23 and 24, and the 16-bit field at offset 10. It should also build an audio track string for a record with two tracks and a nonzero skip count and compare it with the expected text. A template save and load round trip should also be checked to confirm channel order and favourite numbers are kept.